Calling GetResultList a second time on the same cash journal API instance goes wrong. The page counter keeps its value from the previous call, so the second query starts from wherever the last one finished and silently misses earlier pages. Also, if a response cannot be parsed into an object, the paging loop throws instead of returning what was collected. Each call should fetch the full, correct result set.

Right now m_page is set to 1 only in the constructor, and GetResultList increments it in its paging loop without ever resetting it. After one call that walks through several pages, the next call on the same instance fetches its first request at the old page number. The results are then incomplete, and the existing comment already admits this. The simplest fix is to set m_page back to 1 at the start of GetResultList, after the parameters are parsed and before the first GetResultString call. Resetting at the end of the method instead would not help if an exception left the counter mid-way. I'll also rewrite the constructor comment so it describes the reset.

The second issue is that the while condition dereferences jsonObj.TotalCount directly. If the first or any later deserialization returns null, that throws. I'll add a null check to the loop condition so a null response ends paging and the method returns what it has. A test should call GetResultList twice with TotalCount 450 and size 200 and confirm both calls request pages 1, 2 and 3. It should also confirm that a null response ends the loop without an exception.